When I query policies by end date for a single day, the company, product, premium band and office selections are ignored, so the one-day result lists every policy ending that day. These filters should apply to any span, one day included. Also, exported report files should open with the correct text encoding, and the file should not stay open if writing it fails.

In the end-date query, the where clause begins with IIDENDDATE between beginTimeStr and endTimeStr. The company, product, premium band and office conditions are only appended when beginTimeStr != endTimeStr. So a one-day query silently drops every filter the user chose. I see no reason a single day should be treated differently, so I am removing that condition and keeping the block so it runs every time. A comment will explain this so the guard does not come back. The existing test expects the opposite: it asserts a one-day count with no company filter. I will change it to select cBComp1 index 2 and expect the count for IIDENDDATE on that day with IIDCORPNO '0002'. That pins the new behaviour down.

For the export, the StreamWriter already writes UTF-8. But the HTML head that GetHtmlString builds declares charset gb2312, so Excel probably decodes the bytes with the wrong encoding and garbles non-ASCII text. I am changing the meta tag to utf-8 so it matches the writer. I am also wrapping the Write in try/finally so the file is closed even if GetHtmlString throws.